Several event handlers in the ESSaver forms still carry default designer names such as button1_Click, button1_Click_1, button2_Click, button3_Click and checkBox1–3_CheckedChanged. They say nothing about which control they serve, so reading or changing the settings form, the chart options and the shutdown dialog is harder than it should be. Each handler should be named after the control or action it handles, and behaviour must stay exactly the same.

In the settings form, four click handlers have generic names. button2_Click closes the form, button1_Click writes the six file locations to ess under FILELOCATIONS, button3_Click opens the XML file dialog for the USB field, and button1_Click_1 saves the selected computer type. The designer already names the controls btnClose, buttonSetFileLocations, buttonUSB and btnSetComputerType. So I'll rename each handler to the control name plus _Click. That follows the usual WinForms convention and matches what the designer would create for those controls today. I'm only renaming: the bodies and signatures stay as they are, including the null check on cbxComputerTypeDescription.SelectedItem.

Because these are private methods bound by name, every `+= new System.EventHandler(...)` line in the designer file has to change along with them. If one is missed, the build fails, and the compiler is what tells me the wiring is complete. While I'm at it, I'll rename the checkBox1–3 handlers in the chart form to match cbx3dView, cbxInvert and cbxDisplayText. In the shutdown dialog, rbChangeNothing_Click is shared by all three radio buttons, so a name tied to one option would mislead. It becomes rbShutdownOptions_Click. There's no logic to unit test. A quick manual check that each button and checkbox still fires its handler is enough.